UserBoard.Get logs an error and returns null for an owner whose board is in the scene but was given its owner only after it woke. Callers then fail to find that board. Get should find any board of that owner in the scene and return null only when none exists.

Right now UserBoard.Get looks only in _dictionary, keyed by owner. Judging by the old doc comment, each board registers itself there when it wakes. A board whose Player is set after Awake never ends up under its real owner, so Get logs "doesn't exist in the dictionary" and returns null. The key can also be present but hold null, probably after the board was destroyed, and the old containsKey check misses that case. One option is to re-register whenever Player changes, but that touches the board's setup path and may not cover every place that sets the owner. Instead, when the lookup misses, or finds a null entry, I scan FindObjectsOfType<UserBoard>() for a board with a matching Player, cache it in _dictionary, and return it.

Only when the scan finds nothing do I keep the existing error log and return null. FindObjectsOfType is slow, but it runs only on a miss, and once a board is found the cache keeps it from repeating for that owner. The doc comment needs rewording to say "no board of this owner in the scene". A test should set a board's owner after Awake, call Get, and expect that board back. It should then check that a second call is served from the dictionary. It should also check that an owner with no board still logs and returns null.